Per-slice burning surfaces go wrong for grains with burning ends once the burn depth exceeds one slice's length. The recession is only ever taken from the first and last slices, so the total burning length comes out too long, and the end-face area stays in those two slices even after the faces have moved into others. Each slice should reflect where the ends really are. Separately, a grain whose geometry is in error should not report its surface areas as ready.

In the section branch of the slice method, `head` and `aft` are booleans that are true only for slice 0 and slice `sliceCount - 1`. Each subtracts `d` from those slices' share of `mdblLength`. When `d` exceeds `mdblLength / sliceCount`, the end slice's length goes non-positive and takes the early exit, but the next slice inward keeps its full length. The grain therefore burns longer than `mdblLength` minus the recession. The end faces are also added only in those two slices, so once an end slice empties, that face area is lost. The real model is that the grain spans [head, aft], where head is `d` when `HeadBurns` and aft is `mdblLength - d` when `AftBurns`. Each slice's length is then the overlap of [start, end) with that span. Each face belongs to the slice that contains its position. I use half-open tests, head in [start, end) and aft in (start, end], so a face sitting exactly on a slice boundary is counted once. Non-burning ends keep their zero or `mdblLength` bounds and add no face.

In `SurfaceAreaReady`, a failed `BuildModel()` now returns false rather than true, so callers do not treat an invalid grain as ready.

Tests should cover a multi-slice grain with both ends burning and a depth greater than several slice lengths. The summed lengths should equal `mdblLength - 2d`, the face count should be exactly two, those faces should sit in the right slices, and depth should land exactly on a boundary. A broken-geometry grain should report not ready.